The P2P community detail page misbehaves when loading fails. If the route id is not a whole number, or the request to fetch the record throws, the async handler dies. The loading overlay stays locked and the user gets no message. The page should instead release the UI and tell the user that downloading failed, the same as the other list and detail pages. Separately, the Created and Complated timestamps display on a 12-hour clock with no AM/PM, so morning and afternoon times look the same. They should use a 24-hour clock.

Today GetP2pCom runs as async void. It calls LockUI, then int.Parse on p2pComId, then awaits AppService.GetP2pCom. Either step can throw: int.Parse on a route value that is not a decimal integer, or the service call on a transport failure. When that happens nothing catches it, so UnLockUI never runs and the overlay is stuck. Because the method is async void, the exception also escapes to the synchronization context rather than to a caller. I'll put both the parse and the call inside one try block. On any exception the catch releases the UI, shows "Downloading data failed. Please try again" through the ShowMsg JS function, and returns. I could use int.TryParse instead, as the buy detail page probably does. But one catch covers both failures with a single message. It also matches the pattern I'm applying across the other pages, so the page needs no separate invalid-id branch. The doc comment should now say that a bad id is reported like a failed download.

The timestamp issue is in the format string, not the parse. "hh" is the 12-hour hour, and the pattern has no "tt", so 14:00 and 02:00 both show as 02. Switching to "HH" fixes this for both Created and Complated. The culture round-trip through ToString and DateTime.Parse stays as it is here. A test should check two things: a non-numeric id leaves the UI unlocked and shows the message, and an afternoon timestamp renders with its 24-hour hour.